The store code that rebuilds the song catalogue and counts or picks items is hard to read because its local variables have cryptic names such as sl, bs, si, cici, li, i, co, cu and la. Anyone reviewing the remote song config fallback, the song indexing, or the random pick helpers has to decode each name before following the logic. The wanted outcome is that these locals carry descriptive names that say what they hold, so the code can be reviewed and maintained more easily. Behaviour must stay exactly the same.

The structure-loading block reads the "songconfig" parameter from Telretor.Platform.Firebase.Parameters into sl and keeps the resulting SongList in bs. If sl is longer than 100 characters it goes through LoadSongFromText, and otherwise the bundled "structure.songs" JSON is used. Each entry of bs.data then becomes an Item stored in si. The running counter cici assigns the index, li is the song and i is the item. Below that, GetItemsCount accumulates into co and cu, and both GetRandomIndex overloads collect owned indices in li and locked indices in la. None of these names says what the variable holds. li even means a song in one method and a list of owned indices in another.

The problem is readability only. The comments already explain the subtle points, such as the counter being checked after its increment and the owned pool being seeded with 0. Still, a reader has to keep a mental glossary to match those comments to the code. I want each local to read as what it is: config for the raw remote string, songs for the SongList, items for the built list, index for the counter, song and item for the loop variables, count for both counters, and owned and locked for the two pools.

I am keeping this a pure rename instead of also restructuring the nested foreach and if chains, or turning the counting into LINQ, which the repeated nested-loop shape might invite. Changing control flow in the same step would mix a behaviour-neutral edit with one that needs its own review. Only local identifiers change. No field, method signature or serialized name is touched, so anything that serializes or calls into this code is unaffected. The outer reset loop already uses t, c and i. Its i is scoped to that lambda-free foreach, and it never shadowed a meaningful name, because the song loop variable is scoped to its own earlier foreach, so I leave it alone.

Some renames need care. The comment that explains why a value of 1 marks the first song names cici explicitly, so it has to say index, or it will point at a variable that no longer exists. The new name index sits next to item.index, the field it assigns. That reads naturally, and because one is a local and the other is a member access, the compiler cannot confuse them. In the GetItemsCount overload that takes a state, count replaces cu at both increment sites, and it has to be caught in both the true and false branches as well as at the return. In each GetRandomIndex, the Add calls, the Count bound and the indexer all have to switch together, or the build breaks.

Nothing else in the project should need to change, because every renamed identifier is a local. It is still worth confirming that no reflection or string-based lookup anywhere depends on these names, though that would be unusual for locals.

For tests, the goal is to show that behaviour stays the same. A short config string should load the bundled list, and a long one should go through LoadSongFromText. Indices should run 0, 1, 2 in source order. CURRENCY and VIDEO songs should start LOCKED, and VIDEO items should copy Value into video. The first song should be SELECTED. Both GetItemsCount overloads should return the same counts as before, and GetRandomIndex should keep drawing from the same pools.